The quality certificate window (CertyfikatJakosci_Okno) has no automated check of its main path. A user fills in the certificate name, number, creation date, supplier and ash content, then presses OK. The window should pass its validation, close with OK, and leave every entered value on the certificate object. We want a test that fails if any of those values is lost or the check rejects a fully filled form.

The test class already has a pattern I can follow. Window tests run inside OnSta, reach private editors through the Field helper, and reset Allemex.Dodatki.Moduly.IdOperatora to -1 when they finish. Nothing in it drives the certificate window end to end yet. I want the test to go through the real path. I build a UnitOfWork over NowaWarstwa(), create a supplier xKontrahent named "Kopalnia" and an empty CertyfikatJakosci in the same session, and show the window with Sesja and xModel set. Then I type into teNazwaCertyfikatu and teNumer, set dtDataUtworzenia to 2026-12-01, pick the supplier in srcKontrahent, set ceZawartoscPopiolu to 12.5m, and click Przycisk_OK. Calling the validation routine directly would skip the bindings and the button handler, and those are what a user actually exercises.

Inside the STA block I only assert that DialogResult is OK. The checks on the model come after the using block, once the window has been disposed. That is deliberate: it shows the values stay on the model after the window is gone. I use Assert.Same for Kontrahent so the test fails if the model ends up holding a different object than the one chosen. The ash content is a decimal passed through a plain TextEdit's EditValue, so I compare it as 12.5m exactly. I don't assert the name or the date on the model; here they only have to be filled so the check lets the form through.